The sprite-sheet waterfall test builds its own world, registers a fall plan by hand and loads the rivers-and-lakes scene itself, unlike the rest of the waterfall tests. It should go through the same setup path so it cannot drift from how the other tests start a scene.

Right now OnSpritesTheSheetStreaksRunDownTheTextureAsTheOffsetDoes calls host.World(), then destroys the "Legacy Shaders/Transparent/Diffuse" and "Unlit/Transparent" shaders, then adds a FallPlan with its top at (0, 8, 10) to PlanVolumeManager.Falls, and finally loads Host.RiversAndLakes. That is a hand-copied version of the scene setup. If the shared setup changes, for example in how plans are registered or which scene is loaded, this test keeps the old behaviour and stops testing the same thing as its neighbours. I will replace those steps with the Start(host, top) helper this class probably already uses, passing the same top position.

The ordering moves with this. The shaders are now destroyed before any world exists, not after host.World(). That probably fits the test's intent better, since the sprite-sheet fallback should be chosen when the scene loads. I still need to confirm that Start does the world, plan and load steps in that order and doesn't use those shaders first. The assertions stay as they are: exactly one "waterfall_sheet" renderer, and its _MainTex pixels change as the offset advances.